Each battle test class carries its own copies of the same helpers: clicking an object by its screen line, finding a screen line, polling the screen until a condition holds, and parsing the units on a side. In the skills tests these copies behave quietly in bad cases. A missing line becomes an empty string instead of a clear failure, and the wait loop's failure message differs from the other classes. The skills tests should use the one shared set of screen helpers, keep checking the same behaviour, and fail with clear messages when the screen lacks what a test expects.

Today this skills test class defines its own private helpers. `clickObject` finds the line starting with "object " plus a text, pulls the " at X Y" out of it, clicks there, and returns the new screen. It also takes an optional screen, so callers can chain it onto `battle(...)`. `line` returns the first line starting with a prefix, or "" when there is none. `waitUntil` polls every half second for up to its seconds argument and then asserts. `enemies` runs its own regex over the "enemy: " line. The other test classes are moving to shared base-class helpers: `LineWith`, `ClickOn`, `ClickAt`, `WaitFor` and `Units`. This class should drop its copies and use those, so every class behaves the same way.

The main behavioural difference is that `LineWith` asserts when no line holds the part, where `line` gave back "". That is better for most calls, because a missing "effects: " or "own: " line now fails with the whole screen in the message instead of a puzzling later assertion. It breaks one case, though. The Mines test counts "Mines x" on the "blockers: " line, and once every mine has gone off the screen probably has no blockers line at all. I'll add a small `mines` helper that returns 0 when "blockers: " is absent and counts otherwise, and use it for both the count right after laying the mines and the count after the wait. `LineWith` also matches anywhere in a line rather than at the start. For the prefixes used here ("effects: ", "enemy: ", "own: ", "object SkillButton X ") that should pick the same line, though it is worth a look if a test starts matching an earlier line.

`ClickOn` takes no screen argument, so the chained calls like `clickObject("SkillButton Backup", battle(...))` become three statements: call `battle`, then `ClickOn`, then read `Screen()`. That is the same sequence the old code ran, since `battle` returned `Screen()` anyway. The same goes for every place that used the returned screen from `clickObject`. Inside `battle`, the level button click moves to `ClickOn`, and the "Start" check reads a fresh screen.

For enemies, I'll build on `Units(screen, "enemy")`, which parses "-?\d+hp". The old regex only took unsigned health, so a dying unit with negative hp never matched and dropped out of the list without anyone intending it. With `Units` those units would appear, so `enemies` must filter `Hp >= 0` as well as excluding the base. That keeps `waitForEnemy` and `harmed` from targeting a dying unit, and I'll say so in the comment. The tuple fields become `Kind`, `Hp` and `X` to match `Units`, so `target.x` and `target.unit` turn into `target.X` and `target.Kind`.

`waitUntil(n, cond)` maps to `WaitFor(cond, n, 0.5f)`, which keeps the half-second step. `WaitFor` checks from t = 0 through t <= seconds and then throws an xunit exception holding the screen. That is about the same budget and keeps the screen in the failure output. `Assert.Matches` and the Blackout regex switch from `line` to `LineWith`.

No test's intent changes, so the proof is that the whole class still passes. The Mines test has to pass both with four mines laid and with the blockers line gone. A missing line in any test should now fail with the screen in the message.